The code still lives under the old Almedor root namespace while the rest of the product is moving to Cubic. The LongCall strategy component, and every file it depends on, should sit under and reference Cubic namespaces so the solution builds consistently under the new name.

Today LongCall is declared in Almedor.OptionTradeWindow.BasicOptionStrategyComponents. It imports Almedor.Quotation.SeriesProvider, Almedor.Wizard, Almedor.QuotationAlgrithm and Almedor.BusinessDialog. Its internal constructor also takes a fully qualified Almedor.Quotation.CNOSymbol. Those namespaces are being renamed to Cubic across the project, so every one of these references has to move along with them or the file stops compiling. That includes the constructor's parameter type, which a plain using swap would miss. The behaviour stays the same: the constructor still rejects anything whose OptionCPFlag is not 'C'.

This is a pure rename, so I am not adding aliases or shims that keep Almedor alive. Doing the whole project at once means mixing the two names is never needed. The external StockCalc and QuadeRia namespaces are not part of the rebrand and stay as they are. The rest of the project probably still needs a search for leftover fully qualified Almedor names, and XAML xmlns mappings should be checked too. The test here is that the solution builds, and that LongCall still throws ArgumentException for a put symbol.